The time log, mileage, expense and invoice screens, and probably other code, read and write their persisted settings through hand-typed string keys such as "LastTimeLogFilter" or "CompanyName". A typo in one of those strings goes unnoticed by the compiler. The setting then silently fails to load or save, and the user's filter or sort choice resets without any error. Every setting key should be spelled once, in one place, so that misspellings fail the build and the keys are easy to find and rename.

Right now the TimeLog form sets m_filterID, m_sortOrder and m_sortBy from Global.Settings.GetInt with the literals "LastTimeLogFilter", "LastTimeLogSortOrder" and "LastTimeLogSort". Its three menu handlers write those same keys back with Global.Settings.SetValue, each as its own typed string. The read and the write only match because the spelling happens to agree. The Mileage, Expense and Invoice forms follow the same pattern with their own keys, and the invoice HTML writer does too with "CompanyName" and "CompanyAddress".

I'll route every key through a single SettingKeys class of string constants and replace each literal with the matching member. I'm choosing constants over an enum or new typed accessor methods on Global.Settings because GetInt, GetString and SetValue already take strings. Their signatures stay as they are, and every call site only swaps its argument. The constant values have to be exactly the old strings. If even one differs, existing users lose their saved filter and sort choices, because stored values are looked up by these names. The handlers' logic (IndexOf on the menu items, the Checked test for sort order) stays as it is.

The other forms and the invoice writer change the same way, and I still need to check whether other files use settings literals. Something like a settings dialog or the defaults setup probably does. A useful test is one that checks each SettingKeys constant equals its old literal. It should also confirm that a value saved under the old string is still read back on load.